I want to send a print job to a PDF file on disk instead of a physical printer, and get one file with every page the job received. Today that isn't reliable: pages from different documents or blank pages may not all reach the file. Saving or archiving a print run depends on it.

A print job is built with StartPrintJob on an ITorderelPDFDocument, then takes documents through AddDocumentToPrintJob and blank pages through AddBlankPageToPrintJob, and finishes with EndPrintJob. The output is described by IPDFPrintJobOutput. The gap is probably on the output side. When PrintFilename is set, the job has to write into that file, and the file must keep every page across all the calls, not just the last document. I plan to check how the output accumulates pages between StartPrintJob and EndPrintJob, and whether the file is only written when the job ends. Those changes sit outside this test file.

The test should be a real end-to-end check, not a mock of the printer. It points PrintFilename at a temporary .pdf. It adds a two-page PDF, a blank page, and a three-page PDF, and asserts that every call returns true. It then counts the pages in the resulting file and expects 6. That catches a blank page that gets dropped, and a later document that overwrites an earlier one. Page order could matter too, but a page count is the part I can pin down cheaply with the existing Output helpers.